Two things are broken. Steering left with the on-screen arrow button barely moves the car, because the keyboard's horizontal axis overwrites the steer value every frame. AI cars set to the lane-changing type never change lanes. Both should work, and tests should cover them.

Today InputSystem sets steerInput from Input.GetAxis("Horizontal") every frame, without conditions. When arrowInput is set and no key is held, that axis reads zero, so whatever the arrow button wrote gets wiped out. I plan to take the axis only when arrow input is off or the axis is non-zero. That way the button's value from the last frame stays in place and a held key still takes over. It is a narrower fix than reworking how the buttons feed steering. In CarAI, FixedUpdate always calls MoveVertical and ignores the type, so AIType.Chanage (the name is spelled that way) never gets to MoveChanage. I will branch on the type there.

For the tests, the steer-left check should demand a real shift, x − 0.3f, which matches the right-steer check. A lane-changer test spawns an AI through Play.Ai and sends BeforeGetObject. It sets the type to Chanage, waits 40, and asserts that x has changed.